A module that registers a COM class as its adapter (one known to the runtime by a ProgID) should get a working business API. Today such an adapter does not run the way a plain managed adapter does. Its Initialize, OnInvoking and OnInvoked hooks should fire, and the target method should execute. This matters because real modules ship their adapters as COM classes.

The test StoreAdapter is a plain managed class implementing IAdapterConcrete. Every existing test reaches it as an ordinary .NET type, so the COM route is never exercised. The shared invoker calls InvokeMember with IgnoreCase, Static, Public and NonPublic, but without Instance. A real COM object binds through IDispatch whatever flags are passed. A managed COM class, which is all there is under Mono, exposes its instance methods only when Instance is set. I add Instance to that invoker rather than special-casing COM objects, because the flag does no harm on the IDispatch path.

In the test I give StoreAdapter a ProgId of "Stock.StoreAdapter" so the adapter can be created by that name. Then I add a test that resolves "Stock/Counter/Receive" at version 2.0. It sets the item to D-4 with a stock of 0 and executes as "login". It should pin down the result "D-4 received" and the exact call sequence: Initialize login Receive, OnInvoking, OnInvoked 1. The registration data for Counter probably needs a look to confirm that it names the ProgID.